Every device driver ends a job with a final progress event at 100%, but each one reports success under a different status value. One says SUCCEEDED, and others say FINISHED, SUCCESS or COMPLETED. Code listening for progress events has to know which driver it is talking to just to tell whether a job worked. That leads to missed completions and duplicated checks. Every driver should report a successful job with the same single success status. The FAILED outcome, the step value, the percentage and the connection handling should stay as they are.

In this driver every job ends in a finally block that raises OnProgressStatusChanged with step 0 and 100%. The status passed is Device.OperationsStatus.SUCCEEDED when mBoolOperationSucceed is set and FAILED when it is not. After that, Disconnect is called only if lBoolConnectionState shows that the job opened the link itself. One of these blocks wraps the final report and the disconnect in Thread.BeginCriticalRegion. The pattern repeats once per job, so the success value is written in many separate places in this file.

The problem is not in this file's logic. It comes from the drivers disagreeing with each other. This one uses SUCCEEDED. The other drivers I am touching use FINISHED, SUCCESS or COMPLETED in the same final call. A listener that subscribes to progress events and only wants to know whether a job succeeded has to accept all four values, or it quietly misses success for some devices. The fix is to settle on one value, SUCCEED, and have every driver emit it in its final event.

I could leave the drivers alone and map the old names to one meaning on the listener side. That keeps the confusion in the contract, though, and every new consumer would have to relearn the mapping. I could also lift the final report into a shared helper on DeviceNX, since every driver repeats the same ternary. That would be a bigger restructuring, and the finally blocks differ slightly, for example in the critical region here and in the connection flag each driver checks. So I am keeping each call where it is and only swapping the success value. The shape of the code and the order of events stay exactly as they are.

For edge cases, the failure branch still passes FAILED. The step and percentage arguments do not change. On a failed or aborted job, the FAILED or ABORTED event raised in the catch is still followed by the final event, as before. The only difference a listener will see is the value on a successful final event. The critical region and the conditional Disconnect stay in their current order. Since every finally in this file is edited the same way, I need to make sure none is missed. One leftover SUCCEEDED would bring back the inconsistency for that single operation.

Other places have to change too. The PACP, FINISHED and SUCCESS drivers get the same edit. The PACP class summary that mentions COMPLETED needs to say SUCCEED instead. The OperationsStatus enum in Device still needs a look. Whether SUCCEED is already a member, and whether the old names should be removed or kept for a while, affects every consumer that switches on them. Any UI or logging code that compares against SUCCEEDED, FINISHED, SUCCESS or COMPLETED probably needs to move to SUCCEED as well, so I will search the project for the old names.

Tests should drive each operation in this driver through a successful run and check that the last progress event has step 0, status SUCCEED and 100%. A forced failure should end with FAILED. Tests should also check that a job started on an already open connection leaves it open, and that one started disconnected closes it afterward. A check across drivers would be worthwhile too: run a successful job on each and confirm they all report the same final status.